With the exchange tool open, the piece script indexes Board.PlayingPieces with its stored cell _Gp and never checks whether that cell lies on the board. If the stored cell is outside the grid, the array access can fail and break the exchange interaction. The exchange tool should treat an off-board cell as not exchangeable and do nothing with it, while still refusing caged, Shale, Chomper and Null pieces as it does now.

The exchange branch reads Board.PlayingPieces [_Gp.x, _Gp.y] straight away, once for the null check and then for the cage, Shale, Chomper and Null checks. _Gp is not looked up fresh at this point. It is the cell that the last Clicked, OnMouseEnter or OnMouseExit stored. Whatever sets it can probably leave a value outside the grid, and nothing in this condition guards against that. The fix I want is a range check inside the existing condition: _Gp.y from 0 to below rows and _Gp.x from 0 to below columns, placed after GameController1.openExchange and before the first array access. Because && short-circuits, none of the later reads run for an off-board cell. I could clamp _Gp or validate it where it is stored, but I would have to track down every place that sets it. A local guard at the point of use covers all of them, and I will update the comment to mention off-board cells.

The refusal rules for on-board pieces stay the same. I should make sure that rows indexes y and columns indexes x to match how the array is used here. Other uses of _Gp may need the same guard, so they still need a look. A test should put _Gp just past each edge (-1, and columns or rows) with openExchange set and expect no exception and no change to scale or ExChange. A valid edge cell should still take the exchange.